The invoice entry form loses work whenever it is re-activated: switching to another window and coming back rebuilds the grid and clears the header, so the user's unsaved invoice disappears. Saving also carries on even when collecting the form's data has already failed with an error message, which risks storing a half-filled invoice. Changes caused by recalculating the grid are not recognised as edits. Keystroke filtering in grid cells seems to run more than once per key after a few edits. The form should keep its data across activations and never save from a failed data read.

At present `frmInvoiceCALRIVIONew_Activated` calls `AddColumns()` and `Clear_Controls()` unconditionally, and its doc comment says so: this runs on every activation, so any return to the form wipes the grid and the header. The column setup and the clearing only make sense once, so I'll guard them with a form-level flag that is set after the first pass. The rest of the handler, including `UserStatus`, the `CancelButton` assignment, the INI read and the `SaveFlag` branches, still runs each time. Gating the whole handler instead would look simpler, but it would skip that per-activation work, which probably needs to stay. The doc comment also needs updating so it says the grid rebuild happens only on the first activation.

`Set_DataObject` catches every exception, shows and logs it, and returns normally. The save path calls it and then goes straight on to the zero `BillAmt__IM_BillAmt` prompt and the save itself, with no sign that the object may be partly filled. I'd rather not rethrow, because callers may not expect an exception, so I'll have it reset a failure flag on entry and set it in the catch. The save method then returns right after the call when the flag is set. Resetting on entry matters: a failure on one save attempt must not block the next one. Other callers of `Set_DataObject`, if there are any, still need a look to see whether they should check the flag too.

The recalculation routine updates `txtTotal` from the footer cell but does not set `blnGridChanged`. That flag probably feeds an unsaved-changes check or similar, so a change that only comes from recalculation goes unnoticed. I'll set it after the total is refreshed, inside the try, so a failed recalculation doesn't mark the grid as changed.

The grid reuses its editing controls, so `EditingControlShowing` adds `CheckKeyDigit` again every time a cell goes into edit mode, and the handler then fires several times per key. Removing the handler before adding it keeps exactly one subscription, and removing one that isn't attached does nothing. Tests should check that typing survives deactivating and re-activating the form, that a forced failure in `Set_DataObject` stops the save with no zero-amount prompt, that a later good save still works, and that `CheckKeyDigit` runs once per key after repeated cell edits.